The API settings test only proves that Next saves the login and opens the databases page for the fixture's default account. Passwords of twenty or more characters follow a different length path, and that case is untested. Cover it as well.

Today NextSavesTheLoginInTheRegistryAndOpensTheDatabasesPage is a single Fact. It always signs in with ApiFixture.User and ApiFixture.Password. The length check in the password handling compared the freshly emptied local instead of cPassword, so its cut-to-19 branch was never taken. Since that check now tests cPassword.Length < 20, a password long enough to reach the other branch needs its own run.

I am turning the Fact into a Theory. One row keeps the fixture credentials. A second row uses "herdsman" with "HerdsmanLongPassword2026", which is well past twenty characters. The asserts stay the same apart from comparing saved.UserID with the row's user: no message is shown, tab index 1 is selected, and the data source and "master" catalog are checked. Parameterizing keeps one body instead of a copied test. The SQL instance behind ApiFixture probably also needs the herdsman login created. That still needs a look, or the second row fails at connect time rather than testing the long-password path.